The contract info page tests miss two faults. A signed-in client who is not staff is redirected on page load, but nobody checks what a submit returns for that visitor, so a contract or margin report could still be rendered. The three-column layout test also accepts Market Lot sitting on the Contract Name row. The tests should require that the report stays empty and that the layout is correct.

The non-staff test only fetches the page and checks the redirect script to /Tablet/Default.aspx and the absence of PopulateURL(. In ASP.NET, a postback still raises btnSubmit_Click after Page_Load has sent the redirect script, and that handler has no session check. So a non-staff user could probably get report content by submitting. I am adding a guard on Session["Token"] and the staff user ID in the handler. The test has to exercise that path: pick a Nifty future through objSite.Pick and submit it. The response should still start with the redirect script, and both tblContractInfoContent and tblMarginInfoContent should yield empty text. I am also renaming the test to say it expects no report.

The three-column assertion encodes the layout bug. For odd column counts the row break fires on itemInRow % columns == 0. That is off by one, so Market Lot lands right after the Contract Name cells. Changing it to (itemInRow - 1) % columns == 0 gives the right layout. The test should then require that the Contract Name row closes and that the next row holds Market Lot, Price Tick (Rs.) and Maturity, each with an empty value cell, before it closes. I allow whitespace between tags and attributes on the tr, and I escape the parentheses and dot in the Price Tick label. The header div closing fix and the strike price conversion are separate; another test file gains an Additional Long Margin check.